In the order-lines grid, entering an invalid quantity or discount is flagged as an error, but the row still changes. For example, a quantity of zero is written to qte and the totals are recalculated, and a discount above 100 still feeds the price calculation. Rejected values should leave the row's data and derived amounts exactly as they were.

Today each case in the cell-validation switch sets e.IsValid from decimal.TryParse plus a range check: qte must be greater than 0, and remise and remise2 must lie between 0 and 100 inclusive. Execution then carries on regardless of the result. It converts with Convert.ToDecimal, assigns to rr, and recomputes totalht or calls calculprix. A number that parses but is out of range, such as 0 for qte or 150 for remise, therefore gets written into the row even though the grid reports it as invalid. Text that does not parse makes Convert.ToDecimal throw, and that exception is caught and swallowed further down.

The simplest fix is to break out of the case right after setting e.IsValid when the value fails. This keeps the existing structure and makes the assignment and recalculation depend on validity, so rejected input no longer relies on an exception to stop it. The other cases in the switch probably deserve the same look. Tests should check three things: qte=0 and a remise or remise2 of -1 or 101 leave rr unchanged and are marked invalid; non-numeric text does the same; and 0 and 100 are still accepted as discounts.